The home page does not show the destinations block. It is never navigated into its region when the home blocks refresh, or when the page refreshes its emergency messages. Users need their destinations visible on the home page, with their icon colour and image kept when saved and reloaded.

Right now the full refresh calls NavigateToEmergencyMessages, then InitializeHomeBlocks, then NavigateToNextRegions. The other refresh path only re-navigates the emergency messages. Nothing ever requests PageNames.DestinationView in RegionNames.Destination, so that region stays empty. I could push the destinations view into the queued chain that NavigateToNextRegions drives. But that chain probably moves forward on RegionContentRefreshedEvent, and the destinations view does not raise that event, so the chain would stall. So I'll give it its own navigation, like the emergency messages: a direct RequestNavigate with the usual RegionNavigationCallback, called right after the emergency messages in both places. I'll document why it sits outside the chain.

The destination model/entity mappings also need to carry IconColor and ImageSource both ways, or the block loses its styling after storage. A test should check that both refresh paths request DestinationView in the Destination region. It should also check that a round trip through the mappers keeps IconColor and ImageSource.